The poster card doesn't compile against the current desktop framework. It uses control and state members such as ctlTreeCity, ctlWebPage, ctlTitle, ctlBody, ctlCats, CurrentTabPage and TreeNodeLast, but the class never declares them. Its constructor also still calls TakeControl with only the parent form, which no longer matches. The card should build and open as it did before, with its poster fields usable.

ExtDesk_Card_Poster derives from ExtDesk_Form_Card. Its code refers to a set of controls and state (the city tree, web browser, tool strip and its panel, the title, body, email and location text boxes, the category combo, the auto-save checkbox, and the current tab page, tab page index and last tree node), but the class declares none of them. The constructor ends with TakeControl(frmPar), and TakeControl now probably takes the parent form plus two more arguments. Other cards, like the Trl one, are moving to TakeControl(frmPar, null, 0), so I'll use the same call here. I still need to check what those two arguments mean, to be sure null and 0 keep the old behaviour.

I'll declare the members as public fields at the top of the class under a fields comment, the same way ExtDesk_Card_CreditCardProvider is getting its control fields. A partial class like the Trl import forms use would need a second file, and this card has none, so plain fields are simpler. Their types must match how the rest of the file and the other framework files use them. A test should build the card with a parent form and check that it takes control without errors and shows no delete, print or update buttons.